Under Mono, opening the metadata editor window stops the user's roles from loading. The role lookup runs on the window's thread and waits on a service call that never finishes. The lookup gives up silently, and a DataAdmin ends up with no publish queue. Roles should load the same way whether or not the call comes from the window thread.

Setup wraps the login and privilege calls in a try with a bare catch, and the catch ignores everything. When EditMetadata's constructor calls it on the window thread, SynchronizationContext.Current is the WindowsForms context. Under Mono, a synchronous service call made while that context is current waits for the window thread to run its continuation. That thread is the one blocked waiting, so the call times out. The catch swallows the timeout and ListOfRoles stays empty. I could make each call asynchronous or push the whole thing onto a worker thread, but that would ripple out to every caller. It is simpler to save the current context, set it to null for the duration of the calls, and restore it in a finally so the window thread gets its context back even when something throws.

While I'm here, the GetPrivileges summary is misleading. The first column it reads is the workflow name, even though it is still kept in the "username" slot, and the comment should say so. The test should install a WindowsFormsSynchronizationContext, call the public Setup instead of the protected GetPrivileges, and check that a DataAdmin gets the DataAdmin and User tuples for Survey.